The HandShake web method builds its reply in locals named xmlDoc2 and xmlDocument2. The "2" suffix suggests a first document exists in the method, but none does, so readers go looking for a counterpart. The locals should get plain names that match the rest of the service, with no change at all to what the handshake sends or returns.

HandShake parses a fixed WU_ROOT/HEAD skeleton into an XDocument, appends a BODY that wraps a RETURN_DATA element, and fills that element with result fields during the HTTP exchange. On timeout it adds return_code "TIME_OUT" and a MESSAGE. At the end it loads the XDocument's string into an XmlDocument and returns its InnerXml. The only odd thing is the naming. Within this method the locals are xmlDoc2 and xmlDocument2, but there is no xmlDoc or xmlDocument beside them, so the suffix means nothing. The cleanest fix is to drop the suffix, not to pick more descriptive names. Dropping it probably lines the method up with the names used elsewhere in the class, which I still want to confirm.

The XmlDocument round-trip stays exactly as it is. Taking it out would change how InnerXml gets serialized, and that is a behavioural change I don't want in a rename. Before renaming I'll check that no other local in HandShake is already called xmlDoc or xmlDocument, including anything inside the using block around HttpClient, so there's no clash. Every use of the old names in the method has to change together. A test should call HandShake on the timeout path and check that the returned XML string is identical to what it returns before the rename.